The SEPA character check service is hard to read. Its compiled regex field has an opaque name, `btr`, and the single-character replacement helper copies its argument into a pointless local before switching on it. The code should be easy to follow and behave exactly as it does now. Related classes across the core project need the same tidy-up of cryptic names.

Right now `SepaCharacterCheckService` builds one regex in its constructor, `[^-a-zA-Z0-9 '()+,./:?]`, which matches any character outside the allowed SEPA set. It stores it in a field called `btr`, and both `ReplaceNonSepaCharactersWithWhitespace` and `RemoveNonSepaCharacters` use it. The name says nothing about what it matches, so a reader has to decode the pattern. I'm renaming it to `nonSepaCharacterRegex` and keeping the pattern and the constructor-time construction as they are. In `ReplaceNonSepaCharacter`, `var lc = c;` only copies the char, so switching directly on `c` is equivalent, and every case label and return value stays put.

The field is private, so nothing outside this class can depend on the old name. The other classes get the same treatment, such as `wv` becoming `acceptanceCompletionSource` and `bsu` becoming `phoneOpeningsDetail`. Because this is a pure rename, the existing tests should pass unchanged. If there is no coverage yet, a test should fix a few inputs: allowed characters left untouched, disallowed ones turned into a space or dropped, and 'ß' becoming "ss".